The button handlers in this form clutter every permission check and highlight call with an explicit cast to Control before reading the button's Name, for example when building the key passed to is_active or when calling round_btn_color. The casts add nothing and make these near-identical handlers harder to read, review and copy correctly when new buttons are added. I want the name lookups to read plainly, while the permission keys (form name, underscore, button name) and the highlighted button stay exactly as they are today.

Each button handler in this form does one of two things with the button's name. It builds a permission key by joining this.Name, an underscore and the button's Name, then passes that key with frm_login.user_id to Users_class.is_active. Or it passes the button's Name to round_btn_color, which walks every TabPage in tabControl1, looks at each Shadi_Round_Button inside, and sets Up_Color and Up_Color2 to LightSkyBlue on the one whose Name matches. Every one of these reads the name as ((Control)btn_x).Name. The buttons involved are btn_open, btn_close_table, btn_haj, btn_delete_table, btn_trans, btn_print, btn_active, btn_nonactive, btn_bill, btn_print_old and btn_opnen_Draw, plus the loop variable in round_btn_color.

The cast is an upcast from what is probably Shadi_Round_Button, a Control subclass, so it does nothing at runtime and the compiler would resolve Name the same way without it. It is unclear why it is there. It adds parentheses around every button name and makes the handlers look as if something type-related is going on when nothing is. Because the handlers are copied from one another, that noise also makes it easier to miss a real difference, such as the wrong button name in a key.

One thing must be checked before dropping the cast: whether Shadi_Round_Button, or any class between it and Control, declares its own Name with the new modifier. If it does, the cast is not redundant. It picks Control.Name rather than the hiding member, and removing it would change the string fed to is_active and round_btn_color. Permission rows keyed on the old strings would then stop matching, and users would be refused access. If Name is only inherited, reading btn_open.Name and ((Control)btn_open).Name gives the same value, and the keys stay byte-for-byte the same. I will confirm this in the button class before editing.

The approach is a plain mechanical edit: remove the cast at each site and touch nothing else. I am not going to fold these handlers into a shared helper or look the key up from the sender argument, although their repetition invites it. That would change the structure and the timing of the checks. It is a separate decision from making the existing lines readable, and it would make this edit harder to verify as behaviour-neutral. I also leave the redundant .ToString() calls on Name and this.Name alone, as well as the odd spacing before some button names, so that the edit stays focused on the cast. The misspelled btn_opnen_Draw stays as it is, because renaming a designer field is another matter entirely.

Nothing outside this file needs to change. The designer file declares the fields with their concrete types, which is what makes member access without the cast compile. In round_btn_color the loop variable is already typed Shadi_Round_Button through OfType, so btn.Name there resolves in the same way.

A test should pin down that the permission key for each button is unchanged, for example "<form name>_btn_open", and that is_active is called with exactly that string. It should also check that after a permitted click round_btn_color highlights only the clicked button across the tab pages. If the button class is later found to hide Name, that test would catch the change in key at once.